In ThemeViewController, the check that decides the exit-theme notification uses vague lambda parameter names such as "list", so it is hard to tell whether it walks card models per page or decks per page. Rename them to say what each collection holds, keeping behaviour exactly as it is.

The method returns early when the cards window is not showing. It then computes hasFreezewTheme, which is true if any card model on any page of ModelsInTheme has CardData whose card id FactsController reports as a forgotten fact for CurrentTheme. It also computes containsTagInDecks, which is true if any deck on any page of deckViewDownCast.DecksByPages both appears in the saved themsProgress and has a lost fact by tag, and only when hasFreezewTheme is false. Both nested predicates use the same generic parameter name for a page's contents, even though one holds card models and the other holds deck ids. I am renaming them to pageModels and pageDecks.

This is purely a rename. The conditions, the null check on CardData, and the call to ExitThemeNotification with the computed flag and false all stay unchanged. I am keeping the odd hasFreezewTheme spelling so the edit stays small. Nothing else in the file refers to these lambda-local names, so no new test is needed. Existing behaviour checks should still pass unchanged.